When a scan upload fails with an exception on the background worker, such as a network error after the retries run out, the send screen gets no usable error. It should show the general upload error message, bring the main window back to the front, and log the exception.

Today the send handler calls SendManager.UploadScansInThread. It only handles the false return, showing the message for errorMessageCode. An exception thrown inside UploadThreadStart, including the SocketException that is rethrown after the retry loop, stays on the worker thread. The waiting caller never sees it. So the plan is for the worker to catch the exception into a static field, which is cleared before each run. UploadScansInThread then rethrows it once the wait loop ends. This keeps the exception away from the thread that has no handler. It also gives the UI thread one place to react. A bare catch on the worker that just sets the result to false would lose the details and the log entry.

In this form I wrap the call in a try/catch. On an exception it shows UIErrorMessages.UploadGeneral, calls Win32WindowManager.ActivateMainWindow, and calls AppGlobal.LogException. The list rebuild and the existing finally, which re-enables the menus and hides the panel, still run after a failure. Other callers of UploadScansInThread probably need the same handling, and that still needs a look. A test should force a socket failure and check three things: the message appears, the list is rebuilt, and a later send starts clean. Separately, the response drain loop needs to stop when Read returns 0, so a connection that ends early can't spin forever.